The sword-breaking component still talks to the old game manager singleton, which the rest of the project has moved away from. It needs to read enemy health and report level completion through the same game manager everything else now uses. The blade also has no strike state of its own: nothing tracks remaining hits, the slash and destroy effects, or which meshes can be hit. A hit's destroy effect should appear where the raycast struck the blade, so strikes look right and the level still finishes.

Right now this component asks `EvdarelGameManager.Ins` for `enemyData.health` when it sets up the breaking parts. Each part gets `((health - 100) / 100) / swordMeshBreakingSystems.Length`. Once the blade is detached and given a `ForceFallingTrigger`, the component calls `LevelCompleted()` on that same singleton. The project now routes game state through `GameManager`, and other code already expects `GameManager.Ins.LevelCompleted()` to move the game to `GameOver`. So both call sites should point at `GameManager.Ins`. I could keep a thin forwarding alias under the old name, but that leaves two singletons to keep in step. Renaming the two references is smaller and keeps the health formula exactly as it is.

For striking, I'm adding a "Strike" group of inspector fields, in the same style as the strike fields on `SwordMeshUnitsAlignAndManage`. They cover the remaining hit count, the destroy target, the slashed particles, the destroy animator, the list of hittable renderers and the weapon data. `List<Renderer>` needs `System.Collections.Generic`. The hit handler only moves the destroy animator's transform to `raycastHit.point` and does not trigger anything. It assumes `meshDestroyAnimation` is assigned in the inspector; if it isn't, the call throws. `SwordSizeAddition` stays empty. Whether `DestroyTarget` and `WeaponDataEvdarel` resolve as types in the project still needs a look.

A test should pin down two things. First, after the blade-falling sequence, `GameManager` reports `GameOver`. Second, after a hit, the destroy animator sits exactly at the raycast hit point.